When the player collects a daily or timed coin reward in the menu, the saved balance and the balance the menu holds in memory drift apart. A later reward in the same session saves and animates from the stale figure, so coins are shown wrongly or lost. Every reward path should leave both totals equal.

Each reward handler in MenuControl works from Coin. That covers CollectInvi, the 200-coin daily collect, and the timed 200-coin reward that restarts the six-hour Countdowntime. Each one writes Coin plus the reward to PlayerPrefs "coin" and tweens CallBackGold from Coin to Coin plus the reward. Afterwards, though, it increments lowercase coin, not Coin. It is unclear what coin refers to, and I still need to look at how it relates to Coin. Most likely Coin never grows, so the next reward in the session persists Coin plus its own amount and drops the earlier reward from the saved total.

The fix is to increment Coin itself in all three places, after the save and the tween have used the old value. That keeps the count-up animation running from old to new, and the comment gets updated to name Coin. Rebuilding Coin from PlayerPrefs after every save is another option, but it adds a round-trip and changes where the truth lives, so I'm not doing that. I still need to check that any setter on Coin doesn't save or refresh the label a second time, and whether other code reads coin. A test should collect two rewards in a row and assert that Coin and the stored "coin" both equal the start value plus 300.